In the filter dialogs, the Apply, Reset and Cancel buttons do not sit reliably below the criteria. Depending on how many criteria a dialog has, the buttons can crowd or cover the last criteria, or the window comes out a size that does not fit its contents. Every filter dialog should open with all its criteria visible, the buttons in a row directly beneath them, and the window just large enough for both. The button order, the Enter and Escape behaviour, and what each button does should stay the same.

Right now the base constructor builds the button row as a local FlowLayoutPanel. It is docked to the bottom, flows right to left, and is added alongside panelCriteria. The form itself is set to AutoSize with GrowAndShrink. Sizing is left entirely to auto-sizing, and auto-sizing a form that contains docked children is unreliable. The criteria are probably added by each derived dialog after the base constructor has run, so at construction time nothing about the final height is known. That fits the symptom: the button row and the criteria do not line up consistently.

I want to do the layout myself once the criteria exist. panelButtons becomes a field so it can be reached later. In OnLoad, before calling base.OnLoad, I place it 8 pixels below panelCriteria.Bottom at x = 8. Then I set ClientSize to the wider of the two panels plus an 8-pixel margin, and to the buttons' bottom plus 8. For this to work I drop Dock and the form's AutoSize, since either would fight the explicit sizes. With a plain left-to-right flow, I add Apply, Reset and Cancel in that order. The visible order stays what the right-to-left flow gave before. AcceptButton and CancelButton stay as they are.

Two things still need checking. The first is whether panelCriteria auto-sizes and has a sensible Location when OnLoad runs, because the whole calculation depends on its Bottom and Right. The second is whether any derived dialog resizes the form itself. A test should open dialogs with few and with many criteria, then check that the buttons start below the last criterion, that nothing is clipped, and that Enter and Escape still apply and cancel.